The projectile movement and hit code is hard to follow. It is full of meaningless local names like `single`, `vector3`, `vector31` and `transforms1`, and it caches transforms in temporaries only to use them once. It also casts array lengths that are already integers. Anyone tuning inaccuracy, mortar arc or impact handling has to decode it first. I want the code cleaned up so the step length, the jitter and the impact point read clearly by name. Gameplay must not change: the same rotations, sweeps, impact points and explosions, frame for frame.

Right now `Start` checks whether `thiscol` is a `CapsuleCollider`. If it is, it sets `capsule` and takes `colradius` as half of the collider object's local x scale, going through a throwaway `Transform` local. In `Update` the step for the tick is `projspeed * Time.deltaTime`, held in a float called `single`. A non-mortar projectile with `inacc` set adds a random pitch/yaw jitter, scaled by that step, to `localEulerAngles`. A mortar instead adds `Vector3.right * mortarrate * step` of pitch. Then `forward` and `nextpos` become the current position plus the transform's forward times the step, and the code takes the normalized direction. For a capsule it sphere-casts along that direction for the step distance. With no hits the projectile just moves to `nextpos`. Otherwise it walks the hits, and since every branch breaks, only the first hit is handled. A zero hit point is replaced by `currentpos`, and then the code resolves `buckstop` and `d_Materiel` to decide whether to deal damage before `InstExplosion`.

The problem is purely legibility. Names like `single`, `vector3`, `vector32`, `vector33`, `localEulerAngles` (used as a name for a `Transform`) and `transforms2` say nothing about what they hold. A reader has to trace each one to learn that it is just `base.transform` or `thiscol.transform`. The `(int)` casts on `raycastHitArray.Length` do nothing, because `Length` is already an `int`.

I'll rename the step to `step`, the jitter vector to `jitter` and the hit point to `point`. I'll use `base.transform` and `thiscol.transform` inline, and write the rotations as compound assignments on `localEulerAngles`. For a property of struct type, `+=` reads the getter, adds, and writes through the setter, which is exactly what the temporaries did, so the rotation result is identical. I considered going further and folding the four `InstExplosion` branches together, or reshaping the loop, since every path ends the same way. I'm leaving that control flow alone. Here the goal is a change a reviewer can verify as behavior-neutral at a glance, and restructuring the damage decision belongs in its own change. The explanatory comments stay where they are.

The subtle points are ordering and identity. The jitter vector still calls `Random.Range` for the V component before the H component, so the random sequence consumed per frame is unchanged. Reading `base.transform` several times instead of caching it returns the same component, and nothing between the reads reassigns it. The sweep origin is still `thiscol.transform.position`, and the radius, direction, distance and layer mask are unchanged. The zero-point fallback to `currentpos` stays. A non-capsule projectile still ends up with an empty hit array, so it still just advances.

No other code needs to change. The renamed variables are locals, and the fields such as `colradius`, `forward`, `nextpos` and `normalizeddirection` keep their names and meanings. Other scripts or serialized prefabs that reference this component probably see nothing different, though I'll still give the project a quick search.

A check should pin down parity. For a fixed random seed and `deltaTime`, the per-frame `localEulerAngles`, `forward` and final position should match before and after. That should hold for the straight, inaccurate and mortar modes. In a capsule sweep scene, the same collider should be hit and the explosion should land at the same point, including the start-overlap case that reports a zero point. The damage path through `materielTakeDamage` should fire under the same conditions.